Viewing a khasra's map and then viewing the jamabandi of another khasra that has no map leaves the first khasra's map in memory. The saved record for the second khasra then shows the earlier map. In Saved Records, a khasra's entry should show a map only if that khasra actually has one. A khasra with no map must never inherit a map viewed earlier. Otherwise the offline records are wrong, and someone could mistake one parcel's map for another's.

Today GetViewJamabandi returns the Fetch task directly. Its callback parses the body and stamps each row with the key of this record and jamabanditype. It then stores the ViewKhewat, ViewKhatauni and ViewKhasra rows. At the end it returns 200 or 404 depending on whether ViewJamabandi has any entries. Nothing here touches the map state. The pages save a khasra with whatever mapexistsornot and App.mapimagetosave hold. Those are probably set only when the map is explicitly viewed, so they still describe the last khasra whose map was opened.

I could make every page clear the map state before it fetches, but that spreads the rule across callers and is easy to miss. This method is the point every khasra jamabandi passes through. I'll make it async and await Fetch. When the result is 200 and jamabanditype is "Khasra", I'll await Getcheckmapexists with districtcode, tehsilcode, villagecode, jamyear and kkkf, so the map state probably gets refreshed for this khasra. Khewat and khatauni types keep their current behaviour, and a 404 skips the map request. I'll also move the empty-ViewJamabandi check to the top of the callback. An empty response then returns 404 before any rows are stamped or stored, and a khasra with no jamabandi never triggers the map request. I still need to confirm that Getcheckmapexists resets the map state, not only sets it, when no map exists.

The test should reproduce the sequence. First view the map of khasra 123/2 and go back, then pick khasra 124, view its jamabandi, and save. The saved record's first jamabandi entry (123/2) should carry lbl_map=Map. The second (124) should have no lbl_map at all.